The timed powerups only run a clock today. While "no weight gain" runs, food still falls and fat still rises. While "double weight loss" runs, fat is lost at the usual rate. A player who leaves and comes back mid-effect loses the effect. The effects should really change the stats for as long as they last and then stop cleanly. They should also carry on across a restart with the time they have left. Players pay for these items, so an effect that changes nothing, or that quitting the game cancels, is a real bug.

In PowerupItemsManager, starting an effect sets TimeNoWeightGain or TimeDoubleWeightLoss and the matching remaining field, then raises PowerupTemporaryConsumed. Update calls CountDown on each remaining time, and nothing else reads them. Initialize is empty. The existing test in ItemsTests checks the timers, HasInfiniteFood and the inventory count, and never looks at a stat. That is why a powerup with no effect passes today.

My plan is to express each effect as stat modifiers. No weight gain is a "Gain" of 0 on fat and a "Loss" of 0 on food. Double weight loss is a "Loss" of 2 on fat. StatsManager.AddModifiers puts them on when the effect starts, and CountDown calls RemoveModifiers on the tick where the remaining time would reach zero. I could instead have the stats code ask the manager every frame whether an effect is active. Modifiers keep that knowledge out of the stats, and the on/off points sit right next to the countdown. For restart, the end time is kept as a wall-clock value in user data under "PowerupEnd_" plus the type. Initialize reads it back and restarts the effect with the seconds still left, or for ever when the value is -1. This has to run after the stats' Initialize, so the modifiers have somewhere to go, and before time away is applied, so the offline catch-up is also shaped by the effect. The place that writes the end time when the game is left still needs a look.

Edge cases. An infinite effect (-1) never counts down, so its modifiers stay on. Removal must happen once, only when a positive remaining time crosses zero, and not every frame at zero. A stored end time that has already passed must start nothing.

The tests should pin the stats, not just the clocks. For no weight gain, I check that fat and food are unchanged after 1800 seconds. I then run 1810 seconds rather than 1801, which gives a little time after expiry, and check that fat rose and food fell. For double weight loss, I set food to 0 and measure fat lost over 100 seconds. Then I apply the powerup, run, restart, and check the remaining time is between 3480 and 3500. Fat lost over the next 100 seconds should be twice the baseline. After running past the end, I reset fat and check the loss is back to the baseline.